In the database search list, airport rows sometimes show the alternate background shade on even rows. This happens after scrolling, when cells are reused. Every row should show the correct shade for its position so the striping stays consistent and readable.

The airport cell's binding code sets View.BackgroundColor only when ListViewSource.IndexOf(aServer) % 2 == 1. An even row never gets a colour assigned. A recycled cell that last showed an odd row therefore keeps ViewCellAlternateBackGroundColour after it is rebound to an even row. The existing comment even says even rows keep whatever the cell last had. The fix is an explicit else branch that assigns _appSkin.ViewCellBackGroundColour. I prefer that to resetting the colour somewhere else, because it keeps both colours decided in one place from the row index.

An item missing from the source gives -1, and -1 % 2 is -1, so it now gets the plain colour, not just an unchanged one. I'll update the comment to match. The equipment and airline cells have the same pattern and get the same fix. A test should bind one cell to an odd item, then to an even item, and check that the background is the plain colour.